When a report has more groups with graph data than there are colours in the palette, the group legend fails when it reaches the group past the last colour. The legend names should keep being coloured by cycling through the palette from the start, the same way the chart series are coloured, so that each name still matches its series.

In this results export, each group that has graph data gets its name written in the next palette colour by indexing GroupColors with colorIndex. colorIndex then goes up once per listed group. Nothing keeps it inside the list, so once there are more such groups than colours, the index lookup probably throws. The chart itself starts the palette over past the last colour. So the fix that keeps the legend matched is to wrap the index with colorIndex modulo GroupColors.Count at the point of lookup. I prefer that to resetting the counter, because the counter keeps meaning "how many groups listed so far."

The same unguarded lookup appears in the summary's text list and in its rendered legend, so those get the same wrap. The chart's own counter in the header code also needs a look. It resets only when it goes above Palette.Count, which lets it reach Count. It should reset to zero at Count instead, so it cycles 0 to Count−1 like the modulo does. A test should use one more group than there are palette colours and check two things: no exception, and the last group's name gets the first colour.